In the scripted player runs, a tap step aimed at a screen point gives up whenever that point is still covered by an object once its time window has passed. The step just records that it found no empty space there, and the ship never flies. In the free-space test, the objects are placed at random, so one fixed point can stay covered. The test then loses a flight and its later steps run against a different state. The player should tap nearby empty space instead, and skip the tap only when there is truly nowhere to go.

Today the step handler works out `there` for a point tap with `Clear(ScreenPoint(step[2]))`. When the point is not clear and `late >= 0`, it rewrites `step[1]` to "finds no empty space at". Since `step[1]` is then no longer "tap", the step acts as a log line and nothing is tapped. The real cause is that the test's three points are fixed while the level places its objects at random. A drifting object that stays over one of them turns the whole flight into a no-op.

My plan is to search a grid around the point when it is blocked. The grid runs 21 by 21, one fiftieth of the screen apart, so it reaches a fifth of the screen in each direction. Points are ordered by squared distance, and I take the first one that passes `Clear`. That point must also project, through the action camera onto the plane at `FreeSpacePlayer.PositionY`, to a spot that `FreeSpaceLevel.S.Borderline` contains. This is probably the same test `FreeSpacePlayer.Tap` applies before flying, and a tap outside the borders would do nothing anyway. I format the result as "X,Y" with the invariant culture so `ScreenPoint` parses it back, and I write it into `step[2]`. I keep `step[1]` as "tap" so the normal path taps there, and I log that the original point was blocked. Only when no grid point qualifies does the step become "finds no empty space beside it".

`Beside` uses `FreeSpaceLevel.S` without a null check, while `Clear` guards against it being null. I think that is acceptable because the step only reaches `Beside` after `Clear` has failed, and `Clear` can only fail when the level exists. Once the step is rewritten it is handled as a tap on the new point. In the test itself, only the comment needs updating. The test should check that all three flights still happen even when a point is covered.